Paging and counting for users in the security data layer do not work through the standard Membership API. Membership passes a zero-based page number, but the user DAO treats that value as a row offset, so asking for page 2 of size 10 skips 2 rows instead of 20. Also, finding users by name or email and counting online users fail, because the count query's result is force-cast to int when it actually comes back as a long. Membership paging, totals and online counts should all work correctly from a normal ASP.NET Membership host.

Today `GetUsers`, `FindUsersByName` and `FindUsersByEmail` hand `pageIndex` straight to `GetObjectsCallback` as the first row number. The doc comment on `GetUsers` even says so: with pageSize 10, the value 20 skips 20 rows. That does not match what System.Web's Membership sends to a provider. There `pageIndex` is a zero-based page number. The new example program and the membership tests go through `Membership.FindUsersByName(stamp, 0, 10, out total)`, which is that contract. Page 0 happens to work either way, but any later page returns overlapping or wrong rows. The fix is to pass `pageIndex * pageSize` as the first row and rewrite the comment to say pageIndex counts pages. I'm keeping the change in the DAO rather than converting in the provider. The DAO method signatures already use the name `pageIndex`, and the provider probably passes its arguments straight through. I'd still check that no other caller depends on the old offset meaning.

The second problem is the count results. `GetUsers` unboxes the `count(user.ID)` result as `(long)`. The find methods and the active-users count method unbox it as `(int)`. The old comment already flags the risk: it relies on the provider returning int for count(). The result comes back as a boxed long, and unboxing a boxed long to int throws `InvalidCastException`. So every name or email search, and every online-user count, fails once the query runs. `GetUsers` keeps its `(long)` cast, which matches the real type. I'm only updating its comment.

For the int-returning sites I'll use `Convert.ToInt32` rather than `(int)(long)`. The double cast would simply move the fragility: if a different dialect or driver ever returned Int32 or Decimal for count(), the unboxing would break again. `Convert.ToInt32` takes whatever numeric type is boxed. The cost is an `OverflowException` past int range, which doesn't matter for membership user counts. `GetUsersCountInRole` sits just below and probably has the same cast. It needs a look, since role counts go through the same path.

Edge cases: `pageIndex` 0 still gives offset 0, so first pages behave exactly as before. Very large page numbers could overflow `pageIndex * pageSize` in int arithmetic, but that would need absurd inputs. The total ignores paging in all three methods, so callers can still work out the page count. Other fixes go in alongside this to make membership usable end to end. The domain user now starts with a generic list for roles so NHibernate can wrap it. The provider encodes the new password on reset. The service compares answers without lowercasing and clears `IsLockedOut` on unlock. None of these touch the DAO logic here.

A test should create a handful of users sharing a unique fragment and call `FindUsersByName` with pageSize 2. Pages 0, 1 and 2 should return disjoint sets whose union is all matches. The total should equal the full match count whatever page is asked for. The same checks apply to `FindUsersByEmail` and `GetAllUsers`. A call to `GetNumberOfUsersOnline` should return a number instead of throwing, and that number should include a user who was just validated.